Three lookups in the budget data layer build their SQL by pasting caller-supplied strings directly into the query text: the department-parent walk in GetDepId, the project-material lookup by pm_id, and GetBudgetIdByProjectId. A code containing an apostrophe breaks the statement, and the values are read as SQL text rather than as data. The transactional updates in the related budget code are already moving to bound values. These three reads should do the same, while returning the same rows and tables to their callers.

Today GetDepId builds "select de_parent from lu_us_de where de_code='…'" by concatenation and runs it through DbHelperSQL.Query. If it finds a parent that is not the company, it calls itself with that parent, so a single bad value can break every step of the walk. The pm_id lookup on FI_BUDGET_PROJECTMATERIAL and the pro_no join in GetBudgetIdByProjectId follow the same pattern. The root cause is that the values become part of the SQL text. Quoting or escaping them at each call site would be fragile, so I want the values passed as Oracle bind parameters.

DbHelperSQL.Query only accepts a string, so I can't pass parameters through it. Instead I'll take an OracleCommand from DbHelperSQL.CreateCmd, add an OracleParameter (:de_code, :pm_id, :pro_no), and fill a DataTable or DataSet with an OracleDataAdapter. The Fill goes in a try, and DbHelperSQL.Dispose(cmd.Connection) goes in a finally so the connection is released even when Fill throws. I still need to check whether CreateCmd hands back an open connection, and that Dispose closes it properly. I'm not adding a parameterised Query overload to the helper here. The related update code already passes OracleParameter instances through UpdataToDatabase, and keeping these three reads local leaves the scope small.

For null input I'll pass DBNull.Value rather than a CLR null. Before, a null input concatenated to de_code='', which Oracle treats as NULL, so it matched nothing. A bound NULL should also match nothing, though I'll confirm that. GetDepId still recurses on the parent and returns its argument when nothing is found. GetBudgetIdByProjectId keeps returning null for an empty result; its ds == null check is now redundant but harmless. The pm_id method still returns ds.Tables[0], which Fill creates even when no rows come back.

Tests should cover four things. First, a code containing an apostrophe returns normally with no rows instead of raising an Oracle error. Second, a normal department chain still resolves to the top non-company parent through the recursion. Third, a null argument returns no rows without throwing. Fourth, results match the old queries for ordinary ids. It also helps to show that the connection is released after a failing query, so repeated errors don't drain the pool.